When the truck is sent out, the on-screen instruction always reads "快去喂养动物吧" (go feed the animals), even in sell mode. Players selling a harvest should see "跟随红色箭头" (follow the red arrow), which should clear after a short while. The feeding prompt should appear only in feed mode. This matters because the wrong prompt tells sellers to do something they cannot do there. I also want tests for this behaviour: watering, feeding, selling, and when the direction arrow turns, so regressions in these level flows are caught.

In `ColliderDetectionForMesh`, the block that dispatches the truck turns on `truckControls` and `truckCam`, hides the progress bar through `objectRectTransform`, and then sets `instruction.text` to "快去喂养动物吧" with no condition. Judging by the sell test I intend to write, where `feedingTruck` is active and the instruction should read "跟随红色箭头", this block probably runs for both feed and sell. That would explain why the sell prompt gets overwritten with the feeding one.

The smallest fix is to guard only the text assignment with `modeSelection.mode == "feed"`. The truck, camera and progress-bar handling stay shared, which both modes still need. I considered moving the whole assignment into a feed-only path, or setting the sell text again after this block. Re-setting it afterwards depends on call order, which is fragile. Restructuring the block is more churn than the bug warrants. The guard keeps the feed behaviour the same and simply stops touching the text in other modes. I still need to check where the sell path sets "跟随红色箭头" and what clears it later. My test expects an empty string after a further 55 frames, so I should confirm that timing against the code rather than assume it.

For the tests, I use the `Level` helper plus `PlayerPrefs` setup. Feeding with 2 GoatFood and 2 ChickenFood should activate only the second of the first three `feedingPoints`. It should also show `food` but not `chickenFood`, bring up the truck, controls and camera, hide the bar, and show the feeding prompt. Selling starts with `selectionOfField.field` set to "field1" and `levelNumber6` set to 4. After one frame the field should switch to "field5" and the second `SellingPoint` should be active. The `sacks` and the truck should be shown, with the arrow prompt that later clears. The first assertion checks that the truck goes to the first field that is actually ready to sell, not to whatever field happened to be selected.

The watering test builds a `wateringPlants` host and fills every GameObject field through reflection. It keeps `wateredPlane` and `levelComplete` off and holds `buttons.waterPressed` down. It then checks the sequence frame by frame: the progress bar widens, the planes swap after roughly a hundred frames, water effects appear, `ColliderDetectionForMesh.isLevelCompleted` flips, and finally `levelComplete` shows and all four water objects are off. `buttons.waterPressed` is a static, so it must be reset in a `finally` block or it will leak into other tests.

The arrow test runs three setups. Plain ploughing of field1 should give a 45° yaw. The same level with `levelNumber3` set to 4 should leave the arrow at 0. A feed level should also leave it at 0. Together these check that the arrow only points the way in the ordinary case and stays put for the other two.